When a column face's normal points opposite to the facing × normal direction, the face is still classified as Right, when it should fall through to Left. The right-side check needs to match one direction only, as the Top check does, so that Right and Left faces are told apart and reinforcement lands on the correct side.

The position classification first checks whether Normal equals columnFacing, giving Top. It then checks whether Normal matches the cross product of columnFacing and columnNormal, giving Right. That second check uses IsVectorsEqualAnySide, which probably accepts the vector or its negation. The face on the opposite side therefore also becomes Right and never reaches the final fallback to Left. The comment admits the side test takes either sign. I switch the Right test to IsVectorsEqual, the one-directional comparison the Top test already uses. The bottom test stays sign-agnostic.

The alternative is to keep the any-side test and add a separate sign check, but that duplicates logic the existing helper already provides. I also update the comment to say that facing and the right side are one-directional. A test should use a face whose normal is exactly the cross product and expect Right, then use the negated vector and expect Left, with Top and bottom cases unchanged.